The shared data-model enums now use descriptive member names: message types, measurement units, description statuses and time units. This Q-factor pre-power-transfer test still refers to the old names for the Q measurement and resonant-frequency assertion types and for the volt unit, so it no longer builds against the model. It needs to use the current names while behaving exactly as before. That means the same assertions are picked from the same capture windows, the same deflection factor is computed, and the measurement is recorded in the same unit.

Today the test filters `QiPktData.FWassersionMsgs` by message type to gather its readings. The open-coil readings are the assertions whose index lies strictly between `coilRemoveIndex` and `coilAfterIndex`. The mated readings are those after `coilAfterIndex` up to and including `stop_index`. In each window it collects Q readings by `MsgType.Special_Measurement_Data`, which the comment tags as 0x1021. It collects the optional frequency readings by `MsgType.MPP_Freq_Measurement`, tagged 0x1048. Later it records `Q_def` as `Q_Defection_Factor` at the last QPRx reading's start time, with `Measurement_Unit.v`.

The problem is purely about names. The enums are being moved to descriptive member names across the project. The same kind of renames appear in other test files: PLA becomes Power_Loss_Accounting, XCE becomes Extended_Control_Error, SS becomes Signal_Strength, DPCAL_PARAM becomes DPCAL_Param, `Units.Sec` becomes SECONDS. So the old identifiers this file uses are probably gone. The Q measurement type becomes `QMeasured`, the frequency type becomes `Resonant_frequency`, and the volt unit becomes `Volt`.

I could keep the old member names as aliases so this file compiles untouched. I prefer to update the callers instead. Aliases would leave two names for one value in the enum, which makes filters and reports ambiguous. It would also keep the inconsistency the rename exists to remove. The rest of the codebase is following the same route, so this file should too.

The real risk is a silent change in meaning rather than a build error. I still need to confirm three things in the enum definitions. `QMeasured` must carry the value the 0x1021 comment refers to, and `Resonant_frequency` must correspond to 0x1048. If either mapped elsewhere, the filters would compile and quietly return empty or wrong lists. That would change whether QPRx readings exist, and the code assumes at least one exists before calling `LastOrDefault().dStartTime`. Likewise `Volt` must be the same unit `v` was, or stored measurements would be relabelled. The window bounds, the single topology lookup for Ctx, and the result mapping all stay as they are. Every other use of the renamed members elsewhere in the project also has to move in step, or the build stays broken.

For testing, the build itself catches leftover old names. Beyond that, one recorded capture run through this test should give the same QOpen, FOpen, QPRx and FPRx assertion counts as before, and the same `Q_def`. The Q deflection measurement should still be reported in volts with no prefix.